In the read-only property drawer's OnGUI, the local that holds the display text is called just "w". That breaks the project's naming convention, where parameters take a p_ prefix and locals take l_. It also says nothing about what the variable holds. It should be renamed to a convention-following, descriptive name, and the drawer's behaviour must stay exactly as it is.

OnGUI switches on p_prop.propertyType and fills one string for EditorGUI.LabelField. Booleans use boolValue, integers use longValue so 64-bit values show in full, floats use InvariantCulture so the separator is always a dot, strings use stringValue, and any other type gets "( Not Supported )". The only problem is the name "w". The parameters follow the p_ prefix convention, so a local should follow l_, and the name should say that it is the text to display. I'll call it l_text.

This is a pure rename. Every assignment and the final LabelField call switch to l_text, and nothing else moves: the case order, the comments, the culture handling and the fallback string all stay. No test needs to change. If one exists, it should still show the same label text for each property type, in particular a 64-bit integer in full and a float like 0.5 with a dot.